The ad-reward handler on the `Example` class spells its storage keys, scene name, sound name and object tag as string literals. Among them are the gold key, the gold-move flag, the watch-video counter and the ad-close counter. Other scripts already use shared names for some of these, such as the gold key and the snake manager tag. A typo in any one copy would quietly read or write a different saved value, or fail to find the scene or object. The handler should use the shared names everywhere, while keeping existing player saves and reward behaviour exactly as they are.

Right now the rewarded-ad callback in `Example` branches on `ScriptStaricClass.mVideoType`:

- On revive it adds 3 to the "Gold" value.
- At game end it adds `(SCORE / 2 + 10) * 2` gold, sets "GoldMove" to 1 and loads "SampleScene".
- For the main-interface video it bumps "WatchVideo" and later adds 50 gold inside a DOTween sequence that also plays "PopupWindow".
- For the brick reward it adds 200 gold and looks up the "SnakeManager" tag to make the snake invincible.

After the branches it reads "AbsCount" into a local `_AbsCont`, writes it back plus one, then reads it again for the TheGodOfTheSky medal. Every one of those identifiers is an inline literal.

`Example` derives from `Reference`, and other scripts already go through members of that base. `SampleSceneController` uses `GOLD` and `AdvertisingBrick` uses `Reference.SNAKEMANAGER`. So this file is the odd one out. The gold key in particular now appears both as a shared name and as hand-typed strings, and the two can drift apart.

My plan is to use the `Reference` members throughout:
- `GOLD` and `SNAKEMANAGER` for the gold key and the tag.
- `GoldMove`, `WatchVideo` and `AbsCount` for the other storage keys.
- `SCENESAMPLESCENE` for the scene.
- `POPUPWINDOW` for the sound.

I considered a private set of constants inside `Example`. That would only add another copy that could diverge, so the base class, which the rest of the project already leans on, is the better home. Any of these names that `Reference` lacks still needs to be declared there.

The main risk is the value each constant carries. These are persisted keys, so `GOLD` must be exactly "Gold", `AbsCount` exactly "AbsCount", and so on. Otherwise existing players would appear to lose gold or counters after the update. `SCENESAMPLESCENE` must match the scene name in build settings, `SNAKEMANAGER` the tag, and `POPUPWINDOW` whatever key `MyDelegate.AudioStart` resolves. `GOLD` and `SNAKEMANAGER` are already in use elsewhere, but I still need to confirm their strings.

One naming wrinkle is that a bare `GoldMove` inside this class binds to the `Reference` member. `MyDelegate.GoldMove()` is always qualified, so it doesn't collide. I should still check that nothing in `Example` itself declares a member with one of these names and shadows the base.

I'll also drop the `_AbsCont` temporary and fold the read into the write. It was used once, and the read-then-write order is unchanged. The medal call still reads the key afterwards, so it sees the incremented value just as before.

Nothing else in the flow should change:
- the revive count is still capped at 5;
- `mVideoType` is still reset after `LoadScene`, since the scene switch lands on the next frame;
- the deferred 50-gold callback still doesn't depend on `mVideoType`.

Alongside this I'm making similar tidy-ups elsewhere, dropping redundant casts, delegate constructors and unused dictionaries. Those change no behaviour either.

A test should pin the constant values to their literals: "Gold", "GoldMove", "WatchVideo", "AbsCount", "SampleScene", "PopupWindow", "SnakeManager". It should also check that a save written before the change reads back the same gold and counter afterwards. Behaviourally, it should confirm the following:
- one ad close raises the "AbsCount" key by exactly one;
- a game-end reward at SCORE 30 or 31 adds 50 gold and sets the gold-move flag;
- the brick reward adds 200 gold and 50 score and still finds the snake by tag.